When I drag out a move path on the battle screen, the path preview only updates after the cursor moves to another cell. Pressing or releasing the mouse button over the same cell changes nothing, and a drawn path stays on screen after the controller is disposed. The preview should follow the button state and be cleared on disposal.

Today the update method exits early whenever `_lastCell` equals the cell under the mouse. Whether the path shows depends on `Input.GetMouseButton(0)`, a selected unit and a non-null cell. So if the user presses or releases the button without leaving the cell, that early return skips the recompute. The path never appears on press and never goes away on release. I'll keep the cheap early-out but key it on both the cell and the button state. I'll store the last button state in a new bool beside `_lastCell` and update both together. That is simpler than dropping the cache and rebuilding the path every frame.

Dispose sets `isDisposed` and nulls the controller but never hides the line, so a visible path can outlive the controller. I'll call `HidePath()` before `_appPlayerController` is cleared. Tests should cover: press and release on one cell toggling the path, dragging across cells, and disposing while a path is shown leaving no line behind.